The time trigger block's runtime factory is registered from the Workflow.Blocks.Runtime namespace, while sibling factories such as AndGateRuntimeBlockFactory are registered from the A namespace. The factory should come from the same place as those siblings, so that workflows with time triggers keep getting the DateTimeProvider and behave as before.

In the startup configuration, RuntimeWorkflowModel.RegisterBlockFactory is handed a new Workflow.Blocks.Runtime.TimeTriggerBlockFactory built with DateTimeProvider. The same method already pulls AndGateRuntimeBlockFactory.Instance from the A namespace. The time trigger factory now lives in A under the name RuntimeTimeTriggerBlockFactory, so the registration has to point there. It keeps the same constructor argument and the same spot among the registrations. The meaning of the short name A is unclear to me. It is probably an alias or namespace declared elsewhere in this file, and I will check that it resolves. I am only changing the type reference. I am not adding a second registration, because two factories for the same block type would likely clash or shadow each other.

Outside this file, the old TimeTriggerBlockFactory type and its namespace probably need removing or updating. Any tests or other call sites that construct it by its old name need a look. A test should confirm three things: after configuration, a workflow with a time trigger block still gets a runtime block, that block uses the injected DateTimeProvider, and it fires at the expected moment.